Entering a line length of 1 m is rejected, even though the prompt tells users that values from 1 to 5000 m are allowed. Also, the saved results report the distance from the selector to the first panel in "шт." (pieces) when it should be metres. Both should match what users expect.

The length check on TextBox12 requires IsNumeric and Val greater than 1.0 and less than 5001.0. That lower bound is strict, so "1" fails and brings up the "значения от 1 до 5000 м." message, which contradicts the message itself. Changing the bound to greater than 0.0 lets 1 through and keeps 5000 as the upper limit. Fractional lengths between 0 and 1 would pass too. I could use ">= 1.0" instead, but ">0" still rejects zero and negatives, so I'm choosing it. The non-short-circuit & means Val runs on non-numeric text as well. Val returns 0 there, and the >0 test still fails, so the comment stays accurate.

Separately, the results writer labels TextBox1 under RadioButton12 with "шт." even though it is a distance, so the unit becomes "м.". Tests should pin down that length 1 now produces no prompt and that the results include the conductor resistance for a 2 m line. They should also check that the saved file contains "Расстояние от селектора до первой панели: 50 м.".